The sales screen file no longer compiles. Its touch-footer buttons (the search magnifier and the Cobrar button) pass the bold option to the touch theme styling helper under a parameter name it no longer accepts. Its reference to the rounding mode type also does not resolve cleanly. The project should build again, with both buttons still bold and with the same colours and font sizes as today.

This file calls TemaTouch.Estilo twice in the footer setup, once for btnLupa at 30F and once for btnCobrar at 22F, each with the named argument negrita: true. The styling helper's bold parameter is probably now called bold, so both named arguments break the build. I am keeping them as named arguments with the new name rather than passing the value by position. A bare true among colours and sizes reads poorly, and the name also guards against the parameter order shifting.

The file also uses ModoRedondeo, which lives in IxriZo.Core.Ventas. The file imports IxriZo.Ventas but not the Core namespace. Importing all of IxriZo.Core.Ventas would bring in every type from a namespace whose name mirrors one already imported, which risks ambiguous references. So I am adding a single using alias for ModoRedondeo that points at IxriZo.Core.Ventas, placed after the other usings. Nearby files are dropping unused Core usings in the same cleanup, so it fits to import only what is used here. I should still check that no other short name in this file collides.

A test needs little more than a clean build. I would also open the touch POS footer and confirm that the magnifier and Cobrar buttons still render bold with their accent and success colours.